The AKUZ entity class exposes its attributes and parent links as typed members, but not its collection of CDA diagnosis children. Client forms need to bind to and filter on that collection by name. Today they must reach into the raw field dictionary with an untyped string key, and nothing checks that key when the code is built.

The class has a section of static StepString instances for its parents, such as sipCardNote and sipEmergencyEvent. Each instance is built from a name constant. The class has no member for the "CdaDiagnosiss" child collection, even though the client forms use it. The same gap exists on several EHR and PHARM entities, where forms reach for Children, Indicationss, Contraindicationss and similar lists. So I apply one pattern across all of them: a dedicated "Attributes the client forms use" region added after the existing static instances. That keeps the additions apart from the regular member sections.

For this class I add three things, following the existing c-prefix convention for child lists: a const cCdaDiagnosiss, a read-only ChildList property that casts Fields[cCdaDiagnosiss], and a sicCdaDiagnosiss StepString for building expressions. I write fully qualified PriteTra type names so the region does not depend on the file's using directives. The doubled "ss" in the name has to match the field key exactly, so I keep it as it is. The cast fails at runtime if the entity does not register that field, so a test should create the entity and read CdaDiagnosiss without an exception.